Several MX9000 screens misbehave, and the tests do not cover these cases. When the analog output mode is Disabled, reopening the Analog Out form fails instead of showing "Disabled". On a comma-decimal locale such as German, the custom rate-per-gallon value is read and sent in the user's number format, not the device's. With model 1, saving limits where limit 2 has source 3 should send Rate A. A short display-values reply should end the wait as a failed field update, and polling should still work after it. These cases need fixes and tests.

Today frmAnalogOut reads register 101 and sets outputTypeSelector.SelectedIndex to that number. Setting "Disabled" writes mode 10 to the unit, as the test will check. The "Disabled" entry is not at its enum number, though, so on the next open that index falls outside the item list and the assignment throws. The fix is to map AnalogOutputType.AnalogDisable to Items.IndexOf("Disabled") and keep the enum cast for selectedType. I am not rebuilding the combo's item order, because the other modes still line up with their numbers. Any other out-of-range value still throws as before. While I am in the form, the decimal reads for the fixed, flow-rate and mA registers get an invariant-culture parse, because the device always sends dot decimals.

frmCustomUnitSettings uses the current culture for both directions. The read of getData[38] needs the invariant culture, so that "1.5" does not come out wrong under de-DE. ToString with no culture then shows "1,5" to the user. On set, the typed text is still parsed in the current culture, because that is what the user types in. The value then goes out with value.ToString(CultureInfo.InvariantCulture), so the unit gets "0.25" and not "0,25". An empty or non-numeric entry still fails the parse, turns the box red and keeps the form open, and the existing test part that checks this must keep passing.

In the tests, the culture case swaps Thread.CurrentThread.CurrentCulture to de-DE inside try/finally, so a failure cannot leak the locale into the later steps or other tests. It opens the form, asserts "1,5", types "0,25", clicks setButton and reads back "0.25" from CustomRateUnitValue. After restoring the culture it reopens the form for the empty-text check. That means the first form instance has to be closed first. The new test also needs the System.Globalization and System.Threading usings.

The analog test sets "Disabled", clicks set, asserts the mode reads "10", then reopens and asserts the selector text is "Disabled" before closing. For limits, the comment's reasoning is that model 1 lists three sources, so limit 2's stored source 3 matches no item. After switching ModelNumber to 1 and pressing OK, Limit2FrequencyOutputMainType should read "0", which is Rate A. There is no get-address name for that register, so I cast the set address to MX9000GetAddress. The limits form's own code probably also needs a look, to make sure a non-matching source falls back to index 0 instead of throwing or sending something stale.

For display values, I send DISPLAY_VALUES with the short reply "dispvals:1". SendCommand should return true within 1000 ms, and the status strip's first item should read "Failed to update feilds from polling data". The misspelling is the existing message text, and the test must match it exactly. A following poll with a full "DISP VALS" reply must still fill SerialNumberDisp with "90001234", which shows that the short reply left no stale wait state behind. How the serial handler ends the wait on a short reply still needs a look in the main form's parsing code.

The test should pin down each of these end states at the unit: mode 10, the "Disabled" text shown on reopen, "0.25" sent under a comma locale, "0" for the limit 2 main type, and a working next poll. It should not assert on internal calls.